When a grid row's formula is evaluated, a token sometimes stays in the formula instead of being replaced by its value, so evaluation gets a string that is not a plain number expression. Separately, when the formula base works out to zero, typing an amount leaves a meaningless percentage in the row. Both cases should give clean numeric results.

The loop builds sGrdFormula by swapping each "#name#" token for a value formatted to two places, but the search key is built from sCurrColName. When the token text in the formula does not exactly match that column name, Replace finds nothing, and the token reaches Evaluate unchanged. I plan to key the replacement off the token actually present, taking the text between the first pair of "#" markers with Between. That only works if the loop visits tokens in the order they appear and each pass consumes the leftmost one. That is probably how the tokens are extracted, but I still need to confirm it. Matching on the column name, as now, is exactly what fails.

Further down, ColPerc is worked back as the amount times 100, divided by TnAmount. With a zero base this divides by zero and writes a non-finite value into the cell. I plan to guard it so a zero TnAmount yields 0, which is consistent with how a cleared percentage is treated just below. Tests should cover a formula whose token text differs from the column name and confirm it evaluates, and a row with a zero base and a typed amount, confirming ColPerc is 0.